When a hired card has not been placed in a slot yet (its Location is zero or less), building the Babel fight lineup runs into an invalid array index. Unplaced hires should simply be left out of the lineup. The hired card's force should also count exactly once in the team's total power.

Building the lineup array, the code already skips role cards whose Location is not positive. For the hire it only checks that HireItem exists and the card is not dead, then writes to cards[Location - 1]. An unplaced hire therefore gives index -1 or lower, and the lineup getter fails before returning. The old comment assumed the hire always held slot 1 to 6, which is not guaranteed. I am adding the same Location > 0 guard used for role cards and rewording the comment to match.

In the power sum, the hire's Force is added on top of a loop over cards. That loop probably already picks up the hire once it is placed, so a placed hire would count twice. I still need to confirm what the loop iterates over. If that holds, I add the hire's force only when Location <= 0, so it counts exactly once either way. Tests should cover three cases: an unplaced hire (no exception, absent from the lineup, force counted once), a placed hire (in its slot, force counted once), and a dead hire (ignored in both places).